The P/Invoke declarations for reading and sending a device's MAC address name their byte-array parameter as if it held channel modes. A doc comment has to warn readers about this. The parameter names should say that they carry MAC address bytes, so the misleading name and its warning comment can go.

Right now ALT_LSTPE_ReadMACAddress and ALT_LSTPE_SendMACAddress both take a byte[] named byteChannelModes. That name was probably copied from a nearby channel-mode declaration. A summary comment on the read function admits the name is wrong, and the send function has no comment at all, so its signature alone misleads anyone reading it. The clean fix is to rename the parameter in both declarations to something that describes MAC bytes, such as byteMACs, and then delete the apologetic comment. Keeping the comment and adding a second one to the send function would only record the confusion instead of removing it.

P/Invoke marshalling depends on position and type, not on parameter names. The call into ALT_LSTPE.dll therefore behaves the same, and the bool return types and int nIndex stay as they are. The one real risk is a C# caller that passes the argument by name, for example byteChannelModes: something. That would stop compiling, so I still need to search for named-argument uses. No runtime test is needed beyond confirming the project builds.